Several shared library behaviours are wrong. Enumerations keyed by a string code compare as equal even when their codes differ. OData filters break on some string literals, such as names starting with "Edm" or containing "MIN". Concurrent SQL generation can pick up another request's columns. The Hangfire duplicate-job guard lets a second copy through depending on which stored job it checks last. Module info reporting fails when a folder has more than one FenteDex module or a native DLL. I want all of these corrected and covered by tests, because they cause silent wrong results in production.

Enumeration's `Equals`, `GetHashCode` and `CompareTo` all work on `Value`. That is right for integer-keyed types like `Cor`. It is wrong for types built with a string code, where `Value` probably stays at its default, so every member looks equal. There is already a `FindByValue` property that tells the two kinds apart. I'll branch on it. Code-keyed instances compare `Code` with an ordinal string comparison and hash `Code`, and the value-keyed path stays exactly as it is today. In the tests I'll add a `Sigla` type keyed by code. It should show that Litro differs from Quilo, that two instances with the same code but different names are equal, and that `CompareTo` between the two members is non-zero.

In `ODataQuery`, the `columns` field is a plain static that holds the parsed SELECT columns while a filter is translated. Two threads parsing different SELECTs can overwrite each other's columns, so one request ends up filtering on the other's column. The simplest fix that keeps the current structure is `[ThreadStatic]`. Each parse runs on one thread from start to finish, so the field stays consistent during a call. Reworking every extension method to pass the columns through would be a much larger change. The test runs many parallel parses that alternate between `p.nome` and `c.razao` with the same filter, and each result must contain its own column.

Two string checks in the same file are too loose. `ConstantNode` handling treats any literal whose text contains "Edm" as a type name, so the value 'Edmundo' is mishandled. Checking that the text starts with "Edm." matches only real EDM type names. The aggregate check drops an expression if it contains any aggregate name as a substring, so 'MINAS' matches "MIN". I'll switch to a regex that requires a word boundary, the function name, optional whitespace and an opening parenthesis. `SUM(p.valor)` must still be excluded, so the test also asserts that a filter on an aggregated column does not reach the WHERE clause.

The Hangfire filter loops over the jobs it already holds for a signature and sets `filterContext.Canceled` from each one's state. Plain assignment means the last job it checks decides the result, so a Failed job checked after a live Enqueued one clears the cancellation. Using `|=` lets any live job cancel the enqueue. I still need to look at whether the filter ever resets `Canceled` at the start of a run. The test builds exactly that case with a real `InMemoryStorage`. One job is failed with its retries exhausted, a second is failed too, and the first is re-enqueued. A new enqueue must then return null.

In the update helper, `Assembly.UnsafeLoadFrom` throws `BadImageFormatException` for native DLLs. I'll catch that and skip the file rather than stop the whole scan. `OrderBy(a => a)` on `FileInfo` throws as soon as there are two entries, because `FileInfo` is not comparable. Ordering by `Name` fixes that and gives a stable order.

For the update helper test I'll build a temp folder named "api". It holds a copy of the library assembly, a fake native DLL, and two fake FenteDex Api DLLs. `File_DataInfo` must still return the library name. `InfoTs_Modulos` is run with an NLog `MemoryTarget`, and the log must contain "updateclientmodulesinfo" along with both module file names. That confirms the multi-file path no longer throws.